The text that describes a filter penalty's conditions joins them with the wrong operator. Each condition's AND/OR setting means how it links to the next condition, but the text uses it to link to the one before. The shown logic then differs from what the filter does.

ConditionText loops over filter.Conditions, skips some entries through a check I still need to read closely, and builds a string. Before each condition except the first it appends " AND " or " OR ". Today it picks that word from the current condition's AndOr. Our model says a condition's AndOr joins it to the following condition. So the operator ends up one slot late. The first condition's AndOr is never used, and the last one's is applied to the join before it. When a filter mixes AND and OR, the text is wrong.

My fix is to remember the last condition that was actually appended and take the joiner from its AndOr. Tracking that condition, rather than looking at filter.Conditions[i - 1], matters because some entries are skipped. Using the raw previous index would pull AndOr from a condition that never makes it into the text. Checking whether a previous condition exists also replaces the text.Length check for placing separators. The last condition's AndOr then goes unused, which is correct. I'll add a comment saying what AndOr means. A test should cover three conditions with mixed AndOr values, including one that gets skipped in the middle, and check the order of operators in the output.